Decoding a test data record gives wrong step time values and wrong values for every field after it. Decode reads fields one byte later than Encode writes them. Records must round-trip through Encode and Decode unchanged, so the data read back matches what was stored.

In the decode routine, after `dwTestID` and `dwTestDataSN`, the code reads `df.btReserved` again before reading `u64StepTime.dwS` and `u64StepTime.dwNS`. The comment beside that read says it is a second read of the reserved byte, and that Encode writes nothing at that point. So `nIndex` moves one byte past where the step time actually starts. Each later field is read from a shifted offset, and the extra read also overwrites whatever `btReserved` held from its first read.

The fix is to drop that extra read so the decode order matches the encode order again. I do not want to add a padding byte in Encode instead. That would change the wire format for data that has already been written. It is also still worth checking whether any stored data was ever encoded with that extra byte.

A test should encode a record with distinct, non-zero values in every field and decode it back. It should assert that all fields match, including `btReserved` and both parts of `u64StepTime`. It should also assert that the total bytes consumed equals the bytes Encode produced.